A formula command of the form "On wsT(Lines) changed, wsS(Log).Add({ct.Qty})" does not work when FormulaAgent is activated. A row change on the watched table should run the action and pass the changed column's typed value to the service. Today this path is broken, so change-triggered formulas that call services fail.

The emitter for change clauses builds a "Row<ChangeType> += delegate(...)" subscription through string.Format. Its format leaves no semicolon after the action inside the try block. It also leaves none after the closing brace of the delegate, so the generated C# probably does not compile once it sits next to other statements. A second fault is in the column accessors. When a queried column is read as an rvalue, the code appends the cast expression "(type)retVal.column" onto retVal with +=, so the receiver text appears twice. Replacing it with a plain assignment gives the intended "(type)row.Column". That pattern occurs in three sibling emitters, and all three need the same fix.

I'll add a test that activates FormulaAgent with a DataTable named Lines and an ArrayList named Log. The test sets Qty on row 0 to 3m and asserts that the log holds exactly 3m. That pins down two things: the handler compiles and fires, and the cast column value reaches the service once, unchanged.